The `Instantiate<N>()` methods on the generic ProtoFlux node wrappers name their freshly created runtime node inconsistently. In this file the local is called `obj`. Other wrappers such as `Unbox<T>`, `ValueConstant<T>` and `ValueConditional<T>` call it `r`. The logic is identical everywhere, but the mixed naming makes these near-duplicate methods harder to scan, diff and keep in step. I want every wrapper to use one clear, descriptive name for that local. Behaviour must stay exactly as it is today, including the exception thrown on a second instantiation and the value returned.

Each `ScaleOrdersSH1<T>` through `ScaleOrdersSH4<T>` wrapper here has an `Instantiate<N>()` that follows one pattern. If `TypedNodeInstance` is already set, it throws `InvalidOperationException` with "Node has already been instantiated". Otherwise it constructs the matching runtime node from the `global::ProtoFlux.Runtimes.Execution.Nodes.Math.SphericalHarmonics` namespace, stores it in `TypedNodeInstance`, and returns it cast with `as N`. The only thing I want to touch is the local holding that new node, which is currently `obj`. Elsewhere the same local is `obj` in some wrappers and `r` in others.

There is no functional defect. The problem is readability and consistency across a large family of methods that are meant to be identical. `obj` and `r` say nothing about what the variable is. `instance` matches the role of `TypedNodeInstance` and the method name `Instantiate`, so that is the name I'll use everywhere. I could leave the local alone and just inline the constructor, but assigning first and then returning keeps the current flow, with the field set before the cast. Renaming keeps the method body line-for-line equivalent.

This has to be applied everywhere, not just in this file. The spherical-harmonics packing wrapper `PackSH4<T>` needs it too. So do the animation and asset wrappers (`TweenValue<T>`, `SampleValueAnimationTrack<T>`, `SampleObjectAnimationTrack<T>`), which use tabs and namespace blocks rather than file-scoped style. The core wrappers `Unbox<T>`, `UnpackNullable<T>`, `ReferenceToOutput<T>`, `ValueDemultiplex<T>` and `ValueConstant<T>` use the compact one-line guard and need the change as well, as does `ValueConditional<T>`. I'll keep each file's existing indentation and brace style and change only the identifier. Other wrappers beyond these probably share the pattern and still need a look so the naming ends up uniform.

There are a few edge cases to keep intact. The `as N` cast still yields null when `N` doesn't match the runtime node type, exactly as before. The guard and its message text stay untouched. `AssociateInstanceInternal` and the rest of each class stay as they are. I need to make sure `instance` doesn't shadow any member called `instance` in these classes. `TypedNodeInstance` is distinct, but a quick search per class is worthwhile before renaming.

Since behaviour doesn't change, a test should just pin down the contract. Calling `Instantiate<N>()` once with the correct runtime type should return a non-null node and leave that same object in `TypedNodeInstance`. A second call should throw `InvalidOperationException` with the unchanged message. Running this across a couple of the renamed wrappers, say `ScaleOrdersSH1<float>` and `ValueConstant<int>`, would confirm that nothing beyond the name moved.